The menu item's visual-state update assumes its template header is a Button and casts it to one when switching it to MouseOver, Normal or Pressed. A template with any other kind of control as the header fails on that cast. The header should follow the same states whenever it is any Control. A disabled item should also ignore clicks and leave its drop-down open.

The state update moves the item itself into MouseOver, Normal or Pressed and mirrors each state onto HeaderElement with a hard cast to Button. VisualStateManager.GoToState only needs a Control, so nothing Button-specific is used there. The cast only limits which templates work: a header that is a plain ContentControl, or any Control that is not a Button, throws InvalidCastException as soon as the item is hovered, reset or expanded. I am casting to Control in all three places and leaving the logic unchanged. I am not swapping to an `as Button` check that silently skips the header, because a non-Button header still has states worth driving. The MouseOver path dereferences HeaderElement without the null check the other paths use. I am leaving that alone here, but it probably deserves a look.

The tests should pin down disabled items. A click on a disabled child must raise no Click and no recorded events, and the parent's popup must stay open. The existing disabled-foreground test should hover a different item, so that it checks the disabled item keeps DisabledForeBrush while the pointer moves elsewhere.